The source-location wizard views no longer build against the shared language and database-type enumerations. Those enumerations now use a single, consistent set of member names, and several views still refer to the old spellings for PL/SQL, T-SQL, VB.NET and SQL Server. The views should use the current names so the UI project compiles again. Each button (folder, file, TFS, Git, Subversion, CodeCommit and database choices) must still select the same language, file extension and database type as before. No user-visible behaviour should change.

This view has a click handler that branches on the sender's CommandButton Name and sets CurrentSourceLocationLanguage, CurrentSourceLocationExtension and, for the database buttons, DatabaseTypeSelected. The Oracle folder, TFS PL/SQL, Git PL/SQL, Subversion PL/SQL and CodeCommit PL/SQL branches all assign VELanguage.PlSql with ".plsql". The T-SQL folder and the TFS, Git, Subversion and CodeCommit T-SQL branches assign VELanguage.TSQL with ".sql". The .NET folder and TFS .NET branches assign VELanguage.VB_NET with ".dll". The SQL database button assigns DatabaseType.SQLServer. The source-control branches also set IsPBTargetSourceControlSelected to false, as the comment asks, so that moving off a PowerBuilder target link clears the flag.

The problem is that VELanguage and DatabaseType now use one naming scheme: Pl_Sql for PL/SQL, SqlServer for T-SQL, VBNet and CSharp for .NET, PowerBuilder, and Unknown in place of None. On DatabaseType the SQL Server member is SqlServer and the Oracle member is Oracle. The old spellings no longer resolve, so this view fails to compile, and so do the sibling views that change alongside it. The fix is a rename at each use. Every PlSql becomes Pl_Sql, every TSQL becomes VELanguage.SqlServer, VB_NET becomes VBNet, and DatabaseType.SQLServer becomes DatabaseType.SqlServer. Extensions, button names and the flag assignments stay exactly as they are.

I could add aliases on the enums, for example obsolete members carrying the old values, so that callers keep compiling. I'm not doing that. The point of the cleanup is one name per language, and aliases would leave two spellings for the same value with nothing to stop new code picking the old one. Updating the call sites is mechanical, and the compiler flags every one I miss, which makes the rename easy to finish and to verify.

I have to pay attention to the mapping, not just the spelling. T-SQL maps to VELanguage.SqlServer, which shares a name with DatabaseType.SqlServer but belongs to a different enum, so I keep the qualifiers straight. In this view the .NET buttons stay VB.NET (VBNet), while the sibling view's DotNetFolder uses CSharp. That difference existed before this change, and a rename is not the place to settle it, though it probably deserves a look on its own. I also need to watch for places where two old names now land on the same new member. In the language-code switch of another view, both the Oracle case and the old Sql case become Pl_Sql, which is probably a duplicate case label and will need attention there.

Other views that share this handler pattern need the same treatment: the PowerBuilder folder and file branches, the TFS and Git PowerBuilder target constructors, and the Express-edition and licence-driven language preselection. A project-wide search for the retired member names (PlSql, TSQL, VB_NET, CSHARP, POWERBUILDER, Powerbuilder, None, Oracle as a language, Sql, Dotnet, SQLServer) should turn up whatever the compiler has not already reported. Persisted settings or serialized projects that store these enum values by name may also need checking, since a rename would change their string form. Values stored as numbers would be unaffected only if the underlying values did not move.

For tests, the key thing is that the solution compiles. Beyond that, I want a check for each button name: it should set the expected language member and extension (".plsql", ".sql" or ".dll"), the SQL database button should yield DatabaseType.SqlServer, and each source-control branch should leave IsPBTargetSourceControlSelected false.